When a data grid is built from a source cache with caller-supplied row-collection options, a projection scheduler, a key string selector or a key comparer, the grids the view model builds apparently ignore those values and use defaults. Every grid the view model builds, including rebuilds, should honor what the caller passed.

This CreateDataGrid overload validates sourceCache, calls the parameterless CreateDataGrid, and sets RowConfigurator before Connect. The comment there says the grid factory reads RowConfigurator each time it runs. But nothing ties the view model's GridFactory to this overload's options, projectionScheduler, keyStringSelector or keyComparer, so grids it builds probably get the factory's defaults. I will assign viewModel.GridFactory a lambda that calls CreateGrid. It prefers each caller argument and falls back with ?? to the value the factory receives when the argument is null. It passes the factory's toggleCommand through and reads viewModel.RowConfigurator at call time, so the configurator is not captured too early.

Because the configurator now reaches CreateGrid directly, the convenience overload should stop baking configureRow into the options it builds with CreateDefaultRowCollectionOptions. Otherwise the configurator would probably apply twice per row.

Tests should pin down three things. A grid built through the factory uses the supplied options, scheduler, selector and comparer. Null arguments fall back to the factory's values. The row configurator runs exactly once per row.